Graphs break in several ways once they leave the default settings. With scaleX/scaleY or positionOffset set, the axes, ticks, axis names, plotted line and its labels drift apart. A negative custom range can hang the frame. A graph with axisOn turned off plots with a stale range. While animating, the growing tip can jump outside the segment it is drawing. And a short series loses its labels once the animation reaches its last value. Axes, line and labels should move together under any scale or offset. Every configuration should finish its frame and animate cleanly.

The plot and its furniture use different coordinate conventions. `zero`, `maxXVector` and `minXVector` probably already come out of the axis-range step in final, scaled and offset coordinates. Yet `DrawSingleAxis` multiplies them by `scale` again. The axis-name positions multiply `zero` by the global scale and add `positionOffset` a second time. The tick loops start at `zero.x` or `zero.y` and mix scaled and unscaled terms in their bounds. The plotted line works differently: it adds `positionOffset` and then multiplies by the global scale. So as soon as the scale is not 1 or the offset is not zero, every part lands somewhere different. Rather than change how the line is placed, I'll treat the axis vectors as already final. Axes then draw from them directly, and label positions are `zero` plus a scaled data extent. The tick index runs in the line's own space, starting at `positionOffset` and compared as `i * scale` against the final max or min. `customRangeVector` also has to agree. It currently divides axisScale by the global scale, but the range is measured on the scaled axis while the plot applies the scale afterwards, so it needs to multiply instead. I'll fix the comment with it.

The hang comes from a negative custom range. `customRangeVector` becomes negative, so `GetIncrementAmount` returns a negative step. A loop like `i += majorXMarkPos`, meant to walk toward the max, then walks away from it and never ends. Only the magnitude matters for spacing, so I'll take `Mathf.Abs` of the range component. The sign is still handled where points are mapped.

With `axisOn` false, the axis method returns before anything refreshes the range vector or the lowest value. The old comment admits this. The points still divide by `customRangeVector` and subtract `lowestValue`, so a bare graph plots with whatever was left over, possibly zeros. In that branch I'll still call `GetAxisRange`, discarding its outputs, and `SetCustomRangeVector`, then return without drawing. It is probably worth checking that `GetAxisRange` has no drawing side effects.

For the animation tip, the interpolation rebuilds both ends with its own copy of the mapping. That copy halves for signed axes and subtracts `lowestValue` otherwise, which can disagree with how each `dataPoint` is actually mapped. In normal mode this lets the tip leave its segment and break the monotonic x order. The simplest fix that cannot drift is to remember the previous mapped `dataPoint` in the loop and lerp between it and the current one. `previousDataPoint` is only read once `arrayIndex` is past the first value, because it is assigned just before `arrayIndex` advances.

The value label indexes `series.values[currentXMax]`. When the animation caps `currentXMax` at the series length, that index runs off the end, and on a short series the labels disappear. I'll clamp it to `values.Length - 1` so the label shows the last value once the whole series is drawn.

Tests should cover several cases. Scale 2 with an offset should put both axes, the first and last line points, the tick labels and the axis names at matching coordinates. Negative custom ranges should finish a frame within a timeout. Animating in normal mode and on an axis-less graph should keep each line's x values non-decreasing and bounded over many frames. A five-value series should keep its series label through and past the animation cap.